The CloudAPI collection routes for create, update and delete currently hand back the raw HTTP response object from the engine call. Callers get transport internals, with the status as an enum name, instead of the reply shape the other data-source engine routes use. These three routes should return that shared reply, carrying the numeric HTTP status as a `status` element and the engine's answer text, or the error text when the call fails. A DELETE that carries body data should also send that body instead of silently dropping it.

Today the create, update and delete collection routes return whatever CloudAPI gives back, which is an HttpUtil.HttpResp, and it gets serialized as is. That is why the tests look for `<statusCode>OK</statusCode>`: the enum name leaks out, along with whatever else HttpResp exposes. Other engine routes, such as PerformSearch, return DataSourcesEngineReply, so these three break the pattern. I also see that HttpDelete always passes null content, even when the request has bodyData. A delete-collection call that needs a body probably never gets one through.

I don't want to change CloudAPI's return types, since other callers may rely on HttpResp. I also don't want to build the reply inline in three places. So I'll add a small private helper beside the route table that maps an HttpResp onto DataSourcesEngineReply. DataSourcesEngineReply gains an int `status`, and the helper casts statusCode to int. For `response` it uses responseString, falling back to exceptionStr when that is null, so a failed call still carries some text. The existing `error` field stays for the search routes and is left unset here. In HttpDelete I'll send StringContent(req) only when bodyData is non-null, so body-less deletes behave as before.

The tests in this file move from the enum-name check to `<status>200</status>`. A first create, a second create of a different name, and a delete must report 200. A repeated create of an existing collection must not report 200. The CollectionExists and PingCheck assertions around them stay as they are and confirm the state changes really happened. Any other client that parses `statusCode` still needs a look.